Several back-office jobs from issue 24 give wrong results, and they need tests that run each job from its admin page. Some of these tests have to place an order exactly as checkout writes it, open the member's order list, find a control inside that order's block and press it. The order tests already do all of this, but only for themselves. The new tests should reuse that same setup so both sets build orders identically and cannot drift apart.

In the order test class these helpers are private. Order inserts an order of 2 x P0001 at 99.00 with 10.00 postage. Its number is the current time to the millisecond plus a three-digit value taken from an interlocked seq counter. Condition builds the url-encoded pageCondition for one member's orders: not in the recycle bin, with a state type. Control pulls a control's name out of a given order's block in the list html with a regex. Press asserts that the name is not empty and then posts back with it as __EVENTTARGET. A new test class for the admin slips needs the same steps. Because the helpers are private, the only route today is to copy them.

Copying brings a second regex and a second order insert that must be kept in step with the first. It would also need its own seq counter, so two classes would number orders independently. Moving everything into the shared Pages helper is tidier, but it is a larger move than this needs. So I am only widening Order, Condition, Control and Press to internal. That keeps them inside the test assembly, and the other class can call them through the class name. Their bodies do not change, and the substring helper between them stays private since nothing outside needs it. There is no new behaviour to test here. The check is that the existing order tests still pass and that the new slip tests build and place orders through these helpers.